One of the number-making algorithms takes digits from the mouse pointer's screen position, and it crashes when the pointer is near the top or left edge. If either coordinate is a single digit, pressing the button throws instead of filling the text box. It should still produce a result, treating a too-short coordinate as contributing no digits. Also, every algorithm has a step meant to sometimes nudge a digit upward at random, but that nudge never happens, so the output is less varied than intended. The nudge should fire some of the time.

In the pointer-based algorithm, each of `Control.MousePosition.X` and `.Y` is turned into a string, and `Substring(2)` is called to drop the two leading digits before appending to `to`. `Substring(2)` is fine for a two-digit value, which gives an empty string, but it throws when the string is shorter than two characters. So any coordinate below 10 ends the click with an exception and the text box is never set. The existing comment already describes the wanted behaviour: 1234 becomes "34". It says nothing about short inputs, and that gap is the bug.

I'd rather not add a length check around each call. `Strings.Mid(d, 3)` already does what I want. It starts at the third character with 1-based indexing, so it drops the same two leading characters as `Substring(2)`, and it returns an empty string when the start is past the end. The code already uses `Strings.Left` and other VB helpers, so this stays in keeping. I'll change both X and Y the same way and extend the comment to say that 5 gives "". An empty piece just adds nothing to `to`, and the box still holds only digits.

The second problem is the repeated `Conversion.Int(VBMath.Rnd() * 1f) == 1f`. `Rnd` returns a value in [0, 1), so the product is below 1 and its `Int` is always 0. The branch that adds `Int(Rnd * 3)` to `d` is dead in every block that has it. Scaling by 2 makes `Int` return 0 or 1, so the nudge fires roughly half the time, which is probably what was meant. I'll apply the fix to every copy of that condition, not just some, so the blocks keep behaving alike. One thing I should look at: after the nudge, `d` can probably grow past one character, for example a single digit plus 2 becoming "10" or "11". That is still digits, so the output stays numeric. I'm not changing the later steps that work on `d`.

For tests, the existing check that each algorithm fills the box with digits should run with the pointer in a corner. Setting `Cursor.Position` to (5, 5) before looping over the buttons gives single-digit coordinates on both axes. That reproduces the crash today and confirms afterwards that the box fills with digits only. The random nudge shouldn't be asserted directly, because its outcome depends on `Rnd`. The digits-only check still covers both paths.